Several gameplay bugs need fixing, and tests should keep them fixed. An earlier path search can leave its target mark on the battlefield and skew the next search. Walkability checks with negative grid coordinates are not bounds-checked. Tower prefabs can be missing for scripts that ask for them before the holder object has started. A missile reused from the pool comes back without its trail. After a restart, bullets keep the 2x fast-forward speed. Each of these breaks a normal play session.

Right now AStarSetup sets isTargetNode on the target node only inside the branch that stores iStartLoc and iTargetLoc, and ResetBattleField clears only the parent links. A search to one cell therefore leaves that cell flagged, and a later best-path search can stop on it. I will set the flag for every search, clear it in the reset, and update the reset's summary to match. In Radar, the walkability check and the marker guard only compare x and y against the upper bounds. A native point that converts to negative generic indices probably indexes outside the array. I will add the lower bounds in both places.

CommonPrefabs registers its instance in Start, so a script whose Start runs first gets the placeholder with unset prefab fields. Moving the registration to Awake means it happens before any Start, whatever the order. The first-one-wins rule stays as it is. Bullet turns its renderer and collider back on when it is reused, but not its TrailRenderer, so it needs to re-enable that too. FastForwardButton.Reset resets Enemy, Tower and WaveController, and its own comment says it leaves Bullet alone. So after a restart, bullets stay at double speed. It should call Bullet.EnableFastForward2x(false), and that comment goes.

For tests, I will extend the level-one path test so that it searches toward (5,7) first and still expects the same path. It will also check that IsNonWalkable on (-13.4, -13) returns false. A new test will set a prefab on a freshly added CommonPrefabs and confirm that GetInstance returns it without any Start running. Another test will pull a TYPE21 missile from the pool, push it back, turn fast-forward on, call Reset, and pull again. It will check that the pool returns the same object with its trail enabled, and that one frame moves it 8 × deltaTime along x.